The host's GraphQL mutation and query modules no longer build against the newer GraphQL.NET library the project is moving to. Field declarations use the parameterless `Field<T>()` builder followed by `.Name(...)`, and resolvers take the concrete `ResolveFieldContext<T>`. Every module needs to compile and expose the same field names and arguments it has today.

In `ServersModuleMutation` the `createServer` field is built with a bare `Field<ServerType>()` and then named with `.Name("createServer")`. The resolvers `CreateServer`, `UpdateServerAsync` and `DeleteServerAsync` take `ResolveFieldContext<object>`. The newer GraphQL.NET hands resolvers the `IResolveFieldContext<object>` interface, and it expects the field name when the builder is created. So these signatures no longer match the resolver delegates, and the name-then-rename pattern is probably no longer supported. The clean fix is to pass the name straight into `Field<ServerType>("createServer")` and switch each resolver parameter to `IResolveFieldContext<object>`. I am not adding a cast or an adapter, because that would only put off the migration.

The body of each resolver stays the same. `GetArgument` should still resolve through the interface, though some sibling modules need `using GraphQL;` for that extension. This file probably needs a look for the same import. Other modules need the same change, including those that use `Field<T, TReturn>("default").Name(...)`. A schema test should pin `createServer`, `updateServer` and `deleteServer` with their `id` and `data` arguments unchanged.